The grading tests only check task 1's circuit end to end. Nothing confirms that a correct wiring for task 2, which is the three-phase motor with a tripolar breaker, contactor and thermal relay plus the same control circuit, gets a grade of 100 after the user finishes through the Opciones menu. A change in the grader could break task 2 without anyone noticing. I want each task's reference circuit assembled and graded through the normal finish flow, with a clear failure message when the grade is not 100.

Today the test class has a fact for task 1 that builds the circuit from c_ligacoes1 and c_modulos1 and checks the grade and status. Task 2 has no such check. Tasks 1 and 2 share a control circuit: the emergency button, stop and start buttons, seal-in and run lamp. That string is already embedded at the tail of c_ligacoes1. So I can pull it out as its own constant, c_comando, and append the task 2 power wiring in front of it: breaker to contactor, contactor to relay, relay to motor, plus the motor star bridge and the ground.

Copying another fact for task 2 would work, but the flow is the same for every task. Montar the modules and connections, run "click Opciones", "click Terminar", "click Si", reload the user by email, then read vetCkts[tarefa]. A theory fed by a member-data table lets later tasks be added as one row each. For now the table holds just task 2, so task 1 is not tested twice next to its richer fact. I index vetCkts by the task number directly. I should check that this matches how Montar stores the circuit, because an off-by-one would read an empty slot.

The assertion has to pin nota == 100 exactly, not "passes". It passes relTxt as the message so that a failure shows the grader's report of what it judged wrong. I leave c_ligacoes1 as it is for now, even though it duplicates c_comando.